The TutorialSystem part that drives the tutorial steps near node 385 does not build. Its logic uses a set of node objects (delays, tweener resets, signal senders, object toggles, persistent-data setters, comparisons) and some float and string values, but this part of the class never declares them, so the compiler rejects it and the tutorial cannot run. Other parts of the class have the same gap. I want this part to declare everything its logic needs, so the class compiles and the tutorial flow here behaves as designed, without touching the step logic.

This part of the partial class TutorialSystem, which derives from uScriptLogic, holds relay methods that end by calling Relay_In_385(). Their bodies probably refer to members such as local_329_System_Single, local_SpawningEnabled_System_String, logic_uScriptAct_Delay_uScriptAct_Delay_334 and event_UnityEngine_GameObject_Key_356. No declaration for these exists at class scope in this part, and I still need to confirm that no other part declares them. If none does, every reference fails with an unknown-name error, the whole class fails to build, and every tutorial step fails with it, not only this one.

The fix is to declare the missing members at the end of this part, just before the class's closing brace. The floats start at 0, the strings at "", and each node object is created once with its parameterless constructor. The event key is a private string that starts empty. I am not changing any relay method. They already expect these names, and renaming anything would only add risk.

I considered using method locals instead of fields, but that does not work. A node like uScriptAct_Delay has to keep its timer from one frame to the next, and the NGUI tweener resets and the persistent-data listener setup most likely keep state between calls as well. Creating them fresh inside each relay would quietly break any delay that spans more than one call. They need to be instance fields created once per TutorialSystem. I also chose to keep each set of declarations in the part that uses it rather than collect them in one shared part. That keeps each slice of node ids with its own logic, and the other parts of the class are getting their own blocks of declarations in the same way.

The main risk is a name declared twice. Because the class is split across files, any name that appears in two parts gives a duplicate-member error. The numbers here (329 to 380, plus 356 for the event key) need to be checked against the other parts. Another part declares logic_uScriptCon_CompareIntEquality_uScriptCon_CompareIntEquality_385 and logic_uScriptAct_SetGameObjectActive_uScriptAct_SetGameObjectActive_384, so I must not declare those here, even though Relay_In_385 is called from this part. The names local_SpawningEnabled_System_String and the event key field also have to be unique across the whole class. Starting values matter too. An empty string for the comparison input and 0 for the delay durations are probably overwritten before use, but I should check that the relays assign them before any compare or delay runs.

The test that matters most is that the full TutorialSystem class compiles once all parts carry their declarations. After that, I want to play through this stretch of the tutorial and check that the delays wait for their full time instead of restarting, that the tweeners reset, that the signals fire, and that the persistent spawning flag is written. That will show the fields keep their state for the life of the component.